The memory pack formatter overrides for InteractiveModelComponentData, and the static Deserialize on its wrapper, declare the value parameter as a plain ref. The MemoryPackFormatter base class they derive from marks that parameter scoped. Because of this mismatch the overrides do not line up with the base signature. All Deserialize signatures here should match the base so the project builds cleanly.

This file has three Deserialize methods. One is on the nested formatter for Beyond.Gameplay.View.InteractiveModelComponentData. One is on the private sealed formatter for the ForMemoryPack wrapper, marked Preserve. The third is the public static Deserialize, also marked Preserve. All three take ref MemoryPackReader reader and a plain ref value. The base MemoryPackFormatter<T> probably declares the value parameter as scoped ref. An override whose ref-safety annotation differs from the base is a signature mismatch, which the compiler reports. The static method overrides nothing, but it should stay consistent with the formatters that likely forward to it, so I mark it scoped too.

The fix is to add scoped to the value parameter in all three places. The reader parameter, the Preserve attributes and the empty bodies stay the same. Dropping the override modifier would only hide the mismatch, so that is not an option. The same pattern appears in the LookAt, EnemyAnimation, EnemyPartAnimator, AlphaBlend, CameraControlWaterLimitConfig and NameMountPointDef wrappers, and I change them the same way. I should still look for other generated wrappers that carry the same pattern. The main check is a clean compile. If a round-trip test exists, it should confirm that deserialization through the formatter behaves as before.